The GPS antenna offset save handlers store the parsed keypad number in a variable called parsedDataBytes. It holds a distance in metres, not bytes, so the name misleads anyone reading or changing the offset logic. Rename it to match its meaning, and keep the behaviour exactly as it is.

In this handler the keypad text is parsed with float.TryParse under the invariant culture into parsedDataBytes. The value is divided by 100, then either negated or not depending on CheckButtonDireita, or replaced by Metre.Zero when CheckButtonCentro is set, and the result goes into DeslocamentoAntenaX. The name suggests raw bytes, but the variable is the displacement itself, so I am renaming it to deslocamento. That fits the Portuguese naming of the properties it feeds. I am not restructuring the parse or the sign logic, because the goal is readability with zero behavioural change.

The sibling handler that builds the DeslocamentoAntena tuple with CheckButtonDown and CheckButtonUp uses the same misleading name, so it gets the same rename for consistency. Other handlers may reuse the pattern and still need a look. Nothing observable changes, so existing tests should still pass. At most, a test should pin the current results: "150" on the left saves -1.5 m, centre saves zero, and unparsable text saves nothing.